The step timings in the image recognition log are wrong whenever a step takes a second or longer. Each processing stage (grayscale conversion, binarization, black-edge clearing, transmute, finding the largest region and the four vertexes, rotation, border-point extraction, result recognition, lens calibration) logs "耗时…毫秒", but a 1.2-second rotation shows as 200 ms. That makes the log useless for finding slow stages on large scans. Every stage should report its full elapsed time in milliseconds, as a whole number, keeping the current message wording and format.

Every processing method in this class follows the same pattern. It records dtBeginTime, does its work, sets dtEndTime to DateTime.Now, subtracts the two into a TimeSpan ts, and appends a line to strLog with the end time as "HH:mm:ss.fff", a Chinese description of the stage, and ts.Milliseconds. The pattern appears in Downsizing's caller, the GrayToBlackWhite variants including the three-value one, the left black-edge cleaner, Transmute, FindMaxRegion, GetFourVertexes, Rotation, the border-point routine, GetResult, and Calibration.

The bug is that TimeSpan.Milliseconds is only the millisecond component, a value from -999 to 999 after whole seconds, minutes and so on are taken out. It is not the total duration. Any stage that runs 1000 ms or more wraps, and the log gives a misleading small number with no sign that seconds were dropped. On large images the heavier stages such as rotation, transmute or region search can plausibly pass a second, so the bug probably shows up in practice and not just in theory.

The right value is TotalMilliseconds, which covers the whole span. It is a double with a fractional part, and calling ToString() on it would print things like "1234.5678", shifting the log from integers to noisy decimals and making the output culture-dependent. Formatting with "0" rounds to a whole number, which keeps the log looking the way it does now while fixing the magnitude. I could instead log seconds plus milliseconds, or add a shared helper that builds the message. But the unit in the text is already 毫秒, and the lines are spread through methods that each build their own string. A like-for-like swap at each site is the smallest change, and it keeps every message's wording the same. A helper would be nicer, but it is a separate refactor.

Edge cases are few. A stage that takes less than half a millisecond logs "0", as before. Negative spans from a system clock change could log a negative number; previously the component could also be negative, so nothing gets worse. DateTime.Now has limited resolution anyway, so sub-millisecond precision is not worth showing. "0" as a custom format uses the current culture, but for an integer with no grouping separators the output should not vary. I need to change every occurrence of ts.Milliseconds in these log lines. Some sit inside try blocks, such as the black-edge cleaner and the border-point routine, and are indented differently, so I should search the whole file, not rely on the method list. Other files in the project may use the same pattern and probably deserve a look, but this change is confined to this file.

A test should pin down that a span longer than a second is logged in full. The simplest approach is to check the formatting expression directly: a TimeSpan of 1 second 234 ms should yield "1234", where the old expression gave "234". A span of a few hundred milliseconds with a fractional part should round to an integer with no decimal point. If the methods can be run on a large enough image, the logged figure for a slow stage should roughly match the gap between consecutive "HH:mm:ss.fff" timestamps in strLog. That cross-check also works as a manual verification.